When a flower is destroyed, its death animation does not get to play. The object is removed right away instead of after the animator reaches its end state. Flowers should visibly play their death animation before they disappear.

DestroyFlowerRoutine sets the isDead bool on the animator and then loops, yielding each frame, for as long as the current layer-0 state's nameHash equals the hash of end_status_name. That condition is inverted. Right after isDead is set, the animator is almost never in the end state yet, so the loop exits at once and the routine goes on to destroy the flower. The only time it would wait is the case where it should not: when the flower is already sitting in the end state. The doc comment says "waits while", which describes the same wrong behaviour. The fix is to loop while the hash is not equal, so the routine waits until the animator reaches end_status_name, and to update the comment to match.

One edge case is the animator never reaching the end state, for example with no transition configured. The loop would then spin forever, so any setup that builds flowers needs a transition from isDead to end_status_name. The test scene setup now adds one with a 0.3 s delay. A test should check that the flower still exists just after isDead is set and is gone once the end state is reached.